The guild module opens the right view when entered from the town, either the main view for a member or the guild list otherwise. Nothing answers those panels, though. Listing, searching, creating, joining and quitting guilds do nothing. The module should wire the guild panels up so these actions reach the server and the results reach the open panel. The guild lists should survive between visits.

Right now the module's _Start only picks a panel with Pool.GetUI, choosing by GuildManager.instance.IsHaveGuild. Its header comment says the mediator and proxy are not in the build yet. So the panels' notifications have no listener. I'm bringing in GuildMediator and GuildProxy. The mediator routes panel requests to the proxy and sends replies back to whichever guild panel is open. It also swaps the list for the main view once the player's own info shows a guild.

The proxy holds the guild lists, so I register it only when RetrieveProxy finds none, and I never remove it. That way a second visit neither re-registers it nor drops the cached lists. The mediator is different. Its OnRegister grabs the TownUI and adds an event listener, so I register it on each start and remove it in _Dispose. That unhooks the listener, and the next visit starts clean. I'll update the header comment to match.

Tests should cover three things. Entering, leaving and re-entering must keep one proxy with its lists intact. The mediator's listener must be gone after dispose. No duplicate mediator registration should occur on re-entry.